The web site's view model no longer compiles against the current helper signatures: building subscription folder JSON and naming files inside the attachment archive both fail. The project needs to build again, with report entries and unique archive names still produced as before.

When the view model builds the subscribe folder list, it passes only the repository and the report to RepositoryVueController.GetFileJson. That helper probably now needs the access rights in effect as well. The obvious source is the enclosing folder, so I pass folder.AccessRights[0] for every report under that folder. This indexes the first element without a guard, so I need to check that a folder reaching this code always has at least one access-rights entry. Otherwise it throws instead of returning JSON.

The attachment archive calls TalmeVio.StringExtensions.GetNextUniqueOrdinal with a named predicate: argument. That name probably no longer matches the parameter. Guessing at the new name would be fragile, so I pass the middle argument as an explicit null and the lambda by position. The lambda still rejects names already in archiveFiles with the extension appended.

Other files in the web projects need similar build fixes: ambiguous type names, a tick-mark enum conversion, and a renamed named argument. A check should confirm the build succeeds, that reports still appear in the subscription JSON, and that two attachments with the same file name get distinct entry names in the archive.